The generic sequence-counting helper sits among the native point and line converters in Module1, even though it uses no native types. It should live with the other core-only helpers the data classes call, such as the item readers and bit access. Its behaviour must stay exactly the same.

Right now eeh sits in this part of Module1 between the CFviLine and CFviPoint builders, which read doubles out of native objects. eeh has nothing to do with that. It takes an IEnumerable, walks it to the end, and counts with unchecked addition, so the count wraps past int.MaxValue. It also disposes the enumerator in a finally block when the enumerator is IDisposable. Because Module1 is a partial class, I can move the method into the new file of core-only helpers, next to emt, emv and the XmlSerializer readers. Callers keep the same Module1.eeh name, so nothing else needs touching.

I'll move the body word for word rather than rewrite it with ICollection.Count or LINQ. The doc comment says the sequence gets used up and the count wraps, and a shortcut would change both. The new file needs System.Collections and the int32_t and Object aliases for it to compile. I also have to make sure only one copy of eeh remains across the partials, or the build fails. A test should check that an empty sequence gives 0, that a one-shot iterator is fully consumed, and that the enumerator is disposed even when MoveNext throws.